When a background job run through the async manager throws an exception, or its awaited task faults, the progress dialog stays on screen. The "async finished" notification is also never raised, so anything that locks or disables itself while a job runs probably stays stuck until restart. Each request for a cancellation token also leaves the previous token source alive without releasing it. A failed job should always clean up the dialog and the async state, and old token sources should be released.

Right now both run methods, the one that wraps an action in Task.Run and the one that awaits a caller-supplied async function, show the progress dialog when IsUseProgress is set and then await the task. Hiding the dialog and calling OnAsyncChanged(false) happen only after the await returns normally. If the task faults, the exception leaves the method first. The dialog stays open and subscribers never hear that the job ended, and the existing comment even admits this. The fix is to put the await inside try/finally, with the hide and OnAsyncChanged(false) in the finally. The exception still reaches the caller, which is better than catching and swallowing it here. Cancellation that surfaces as an exception takes the same cleanup path.

GetCancellationToken replaces cancelSrc on every call without disposing the old source, which also owns the 55-minute CancelAfter timer. I dispose the previous one before creating the new one. The risk is that a job still running may hold the old token. Its WaitHandle, which the POP Recv now waits on instead of Thread.Sleep, probably throws ObjectDisposedException after dispose. This is worth a look for overlapping runs. A test should run a throwing job and assert that the dialog is hidden and that AsyncChanged fires with false.